Editing the signers of one signing matrix in the signer dialog and pressing OK currently wipes the caller's signers for every other matrix too. Only that matrix's signers should be replaced. Picking a duplicate certificate as the last one in a multi-select should not delete a row the user already filled in. Also, the missing-email prompt form should be disposed after use.

After OK, the static entry point calls `signers.Clear()` and then adds back `form.Signers`. The dialog only edits rows for one `orgSignsMatrixCode`, so clearing the whole list drops the caller's rows for every other matrix. The fix is to remove only the rows whose `OrgSignsMatrixCode` equals the edited code. I take a `ToList()` snapshot before removing so the list isn't changed while it is being enumerated. I'm assuming `signers` is a mutable collection with `Remove` and that LINQ is already imported; that still needs checking. A test should start with signers for two matrices, edit one, and assert that the other matrix's rows survive unchanged.

In the certificate multi-select, when the last chosen certificate is a duplicate, `bsDrfo.RemoveCurrent()` runs unconditionally. That is wrong if the current row already holds data. I'll guard it with `CurrentRow != null` and a blank `SignerDrfo`, so only an empty placeholder row is dropped. Separately, `FormSSSignerProto` is shown modally and never disposed. `using var` fixes that, and `Records` is read before disposal at scope end.